The console (017) checks connection results by its own names (Success, ConnectFaild, GetFaild_Auth, and others), but the settings result enum has none of them. Each console name should mean the existing result it stands for. Results only the console uses need values of their own that clash with nothing here.

Today the settings result enum lists only this module's outcomes, such as Ok, ConnectionError, Unauthorized, TerminalError, DeviceChangeError and the certificate errors, ending with the CertificateCheckExpired entries. The console names the same outcomes differently, so code written against its names does not compile against this enum. Five console names are the same result under another name. I make them aliases (Success = Ok, ConnectFaild = ConnectionError, GetFaild_Auth = Unauthorized, GetFaild_TerminalInfo = TerminalError, ConnectionSettingsAreDifferent = DeviceChangeError) rather than new members, so a value from either side compares equal and nothing that stores or switches on the old names changes. I keep the console's spellings, Faild included, because callers use those exact names.

The console also has results nothing here reports: None, CategoryExistSuccess, NothingCategory, AccessibleThroughTheTime, ConnectTimeout and WithoutSecondCharacter. I start them at 100 so they sit after NG and the auto-numbered members. I still need to confirm that every existing value is below 100. One catch with aliases is that ToString on a shared value may return either name, so anything that logs or persists by name needs a look. Tests should pin each alias equal to its original and each new value unique.